Several data-layer paths misbehave. Login puts the username and password into the request address instead of sending them in a POST body. A plain player/getmedia request that carries no download data crashes instead of reporting a media error. Viewing time writes the maximum progress over the last progress. A failed or cancelled download stays cached, so its address is never fetched again. A cached binary stream is handed on already read. A document loaded with BeginLoadSimple is ignored when it is read. Each of these should behave correctly, with tests that pin the behaviour down.

The login call builds one RequestParameterCollection holding HKS, username and password, and passes all of it to createURILogin. The credentials therefore end up in the query string. I will keep HKS in the address and move the username and password into their own collection. That collection is serialized into the body of a DynamicDataRequest sent with HttpMethod.Post. The existing test calls Store.Fresh(), which shows nothing about the wire. So the login test will start its own StoreServer with a synchronized log writer and point WebRequest.DefaultWebProxy at it. It will assert that the log has a POST to the login path whose query starts with the HKS parameter, and that the password text never appears in the log at all.

The getmedia success handler casts ddr1.ExtraData to PlayerMediaLicenser and ddr1.Data to DownloadMediaResponse directly. A plain player/getmedia request keeps its provider type in Data, so that cast throws. Switching both to `as` lets the handler carry on when that data is absent. The back-end error handler reads downloadMediaResponse.Errors.Code. A failed status can arrive with no errors block, so it needs null-conditional access. The test marks a purchase and calls PlayerEST_PlayerGetMedia. It expects PlayerEstGetMedia_Error with code "MEDIA" and the request's identifier. Where "MEDIA" is produced probably still needs a look, to confirm it comes from this path.

The VisTime parser reads the max block but assigns its progress to target.Last.Progress and target.Last.MaxProgress, so the real last value is lost. Those two assignments belong on target.Max. A test that parses XML with last progress 10 and max progress 40 catches any mix-up between the two.

In the cache, isValid() always returns true. As a result a failed or cancelled download is served to every later caller, and every caller gets the same Result stream wherever the previous reader left it. I could remove failed entries inside the completed handler instead. But every lookup already branches on isValid(), so making isValid() honest fixes all callers in one place. The rule is: no Error, not Cancelled, and for binary items a stream that CanSeek. Each binary hit then rewinds Result.Position to 0 before it is handed on. A stream that cannot seek is fetched again rather than passed on half-read.

DynamicData has a getter that ignores _Document and re-parses ResponseString on every read. The Document that BeginLoadSimple sets through the setter is therefore never seen. I could make BeginLoadSimple fill ResponseString instead. It is simpler to have the getter return _Document when it is set and to clear it when a BeginLoad starts, so later loads still parse their own response. The test enables HtmlPage and checks that the title from BeginLoadSimple is readable. It then enqueues a fragment request, slowed by the media delay set at the start, and calls BeginLoad(false) on the dispatcher. The queued request must still get its success callback and not be lost to the plain load. HtmlPage is reset in a finally block.

For the cache test, I will start a server and dispose it at once to get a closed proxy address. A load against that address has to fail. After Store.Fresh(), loading the same DynamicData must succeed, which proves the failure was not kept. The URL carries a fresh Guid so that no earlier test's cache entry can satisfy it. A local helper waits on DataLoaded for a bounded time and returns data.Error.